Grid files that use the prediction source values "SpellingAndWordList" or "PersonalDictionarySpellingAndWordList" load with the wrong prediction behaviour. These legacy names should map to the word-list source and to the last-suggested-plus-word-list source, so older grids keep predicting as they did.

In this prediction-source enum, most legacy spellings are explicit aliases of canonical members. Examples are PersonalDictionaryAndWordList = WordListAndPredictor, WordForm = Predictor and UserWords = WordList. SpellingAndWordList and PersonalDictionarySpellingAndWordList have no initializer, so C# numbers them one and two past None. Those numbers happen to fall on whatever canonical members share them, which has nothing to do with their meaning. A grid naming either source probably parses to an unrelated member.

I will give them explicit values: SpellingAndWordList = WordList and PersonalDictionarySpellingAndWordList = LastSuggestedAndWordList. That follows the alias pattern the enum already uses. A separate lookup table in the reader would split the mapping across two places. Because aliases share values, Enum.ToString on WordList or LastSuggestedAndWordList may now return a legacy name. I still need to check whether the writer or the Translate-based display lists depend on names. A test should parse both legacy strings and assert they equal WordList and LastSuggestedAndWordList. It should also round-trip a canonical value through save and load.